The discounts card no longer builds against the current pellaVo framework. It imports gsEnum as if it were a namespace and uses enum members that the framework probably no longer offers: a MenuItem data kind and TextBox and Combo editor kinds. The card, the discounts list screen and the sales discounts card all need to compile again. The card must still show the same code, name, type, percentage and amount fields in the same layout, and changing the discount type must still trigger its existing handler. The discount screens are unusable until this is fixed.

Right now the card sets gsGenericDataKind to gsGenericDataKindEnum.MenuItem. In CreateFields it adds five editors to the "main" view. Ed_Codigo, Ed_Nombre, Ed_Descuento and Ed_Importe use EditorKindEnum.TextBox, and Ed_Tipo uses EditorKindEnum.Combo. Each is bound to the field of the same meaning in the "main" data source, with a domain such as DM_CODIGO_20 or DM_MONEY. The file reaches those enums through a plain using of pellaVo.gsEnum. Because other code refers to them as gsEnum.EditorKindEnum, gsEnum is a type and not a namespace. So that using is probably already an error, and the bare enum names only resolve if the type's members are imported statically.

The fix at the top of the file is to turn that line into a using static of pellaVo.gsEnum. Every existing bare EditorKindEnum and gsGenericDataKindEnum reference then keeps working without qualification. I could instead write out gsEnum.EditorKindEnum at each call, the way the sales discounts card does, but that changes every call in this file for no gain. The list screen uses the same import style, so I will change its using the same way and keep the two consistent.

The member names have to follow the framework's current enum. For the standalone card editors I will use Edit in place of TextBox and ComboBox in place of Combo. The sibling cards make the same mapping. For the data kind I will use Grid, as the list screen, the popup and the sales card all do, in place of MenuItem and SimpleCard. I am deliberately not using Text here. In the list screen and popup, Text is the kind for editors whose parent is the grid, which makes them grid columns. These card editors pass null as the parent, so they are standalone boxes and Edit is the right kind. The positions, widths, captions, field lookups and domains all stay the same. The OnCurrentValueChanged subscription on Ed_Tipo also stays the same, so the handler keeps firing when the type changes. That still depends on looking up Ed_Tipo by name, so the editor name must not change.

Several other files need the same work. The list screen and the popup need DataGrid renamed to Grid and their column editors moved to Text. The sales discounts card needs the same renames as this card. The unused pellaVo.Connectivity usings go wherever they appear. The comments in the sales card about its odd editor names should stay, because those names keep their bindings. Any other screen in the project that still uses the old member names needs a search and the same treatment.

The main check is that the project compiles. After that I would open the card and confirm a few things. The four text fields should render as edit boxes and the type as a combo. Each should show its bound value. Changing Tipo should still run cPopup_Descuentos_Card_OnCurrentValueChanged. The card should also still open from the discounts list now that its data kind is Grid, which is worth checking by hand.